The AI task board holds its queues, but nothing outside it can ask how many tasks each queue holds or which commander the board belongs to. The task processing and commander setup code needs that to route and inspect tasks, so the board should expose it.

Right now TaskBoardComponent exposes only the readonly Queues collection. Nothing records which commander entity it belongs to. When a commander is created, the task manager processor is about to give it a board, so the board needs an Owner field it can set at that point. Callers also want a per-queue task count without reaching into each queue's Tasks. I'll add a TaskQueues accessor that returns Queues, plus TaskQueueCounts, which builds a fresh array one longer than the queue count. Each slot holds that queue's Tasks.Count, and the last slot stays zero as a terminator.

I'm building a new array per call rather than caching one, so a count never goes stale when queues change. An empty board gives a single zero. Owner is a plain field with no default handle, so a board created without it stays unset. A test should check that the counts array has length Queues.Count + 1, has matching counts, and ends in zero.